The dialects' connection factory that takes server, database, user, password and an SSPI flag has an unclear name, so callers and tests can't use it readably. It should be called `CreateConnection`. The create-if-missing template's documentation also describes its condition as a division id.

In the PostgreSQL dialect, `CreateIfMissingTemplate` already drops `{1}` straight into `where {1}`. So the caller can pass any condition, such as one built from a record's update key. The summary comment still calls `{1}` a division id, which is misleading. The SQL Server dialect has the real problem: it hard-codes `DivisionID = {1}`, so records keyed on other columns can't use it. I'll make both templates take a plain condition and word both comments the same way.

The connection-factory override has an unclear name. I'm renaming it to `CreateConnection` in both dialects. An override must match its base declaration, so the abstract member on the base class and every caller probably need the same rename. Adding an alias would leave the unclear name in place, so I won't.

The host:port parsing in the PostgreSQL body stays as it is. Tests should cover:
- a PostgreSQL deployment whose records use an `UpdateKey` and repeat a key, with one value containing a quote;
- the SQL Server text, captured on a recording connection, to check that the condition is emitted unchanged.